Flags hold per-flag mesh copies, and those copies are never cleaned up. When a flag is picked up or cleared away, its copy and its table entry stay behind. A reset only empties the table and leaves the mesh objects alive. Over a long session this leaks meshes. Every flag that no longer exists should have its copy freed, and a reset should free them all.

Each flag gets its own mesh copy, stored in `Lives` and keyed by the native pointer of its GameObject. `Reset()` only calls `Lives.Clear()`, and its summary says outright that copies are dropped, not destroyed. Nothing removes the entry of a flag that leaves `All`, so the copy of a picked-up or cleared flag stays in the table, and its Mesh is probably never freed. The fix has two parts. `Reset()` destroys each `Lives` value's Mesh before clearing the table, and its summary changes to match. `Update()` prunes the table: any key that no flag in `All` still points to gets its Mesh destroyed and its entry removed.

Running the prune every frame would be wasteful, since it walks `All` once per table key. I gate it on `Placement.Version` with a cached `_wiredVersion` starting at -1, the same pattern as `_paintedLook` against `Cartel.LookVersion`. This assumes `Placement.Version` changes whenever something is placed or removed, which I still need to confirm. The keys go into a list before the loop so the dictionary isn't changed while it is being enumerated. A test should pick up a flag and then check that the entry is gone after the next `Update()`.